Several OData controller actions that return a navigation property as a collection fail when the navigation value is null. This happens, for example, on related price tables, product colors, products, product categories or product groups. The cast to IEnumerable goes through, but calling AsQueryable on null throws an exception, so the client gets a server error instead of an ordinary empty result. We want these navigation endpoints to return an empty collection whenever there is nothing related. This should work the same way across all the controllers that follow this pattern, so clients don't have to special-case missing relations.

Each of these navigation actions reads the property value into `result`. If `result` is a single entity of the expected type, it wraps it in a one-element array. Otherwise it casts `result` to IEnumerable of that entity type and calls AsQueryable. A null `result` fails the type check, and casting null to a reference type succeeds. The null then reaches AsQueryable, which throws ArgumentNullException. That is the crash: an unloaded or empty collection navigation comes back as null and ends up as a 500.

The smallest fix that keeps every branch's behavior is to coalesce the cast result with Enumerable.Empty of the same element type before calling AsQueryable. I'm choosing that over returning null from the else branch, because the methods already return null for a different case: when the entity isn't found, which presumably maps to a not-found response. I'd like "entity exists but has no related rows" to stay distinct and come back as an empty set. I'm also not adding a new up-front null check, since the coalesce fits the existing expression. The methods in this file are TABELAS_PRECO (twice), PRODUTO_CORES, PRODUTOS, PRODUTOS_CATEGORIA and PRODUTOS_GRUPO. The same pattern appears in the other controllers: the ICollection casts over GetPropertyValue, plus the LOJA_VENDA_PGTO, LJV_ATENDIMENTO, LJV_ATENDIMENTO_PGTO, LJV_CAIXA_CTRL and LJV_ATENDIMENTO_ITEM variants. I'll apply the same change to all of them so they behave consistently.

One edge case is unchanged: a non-null value that is neither the single entity nor the expected enumerable will still throw on the cast. A test should pin down three things for an existing entity. A null navigation should return an empty queryable rather than throw. A populated collection should still return its items. A single-valued navigation should still return one item. A missing entity should still take the null path.